When a polygon fragment has a transform matrix, each Draw call applies the transform again to the stored polygon, so the shape drifts further with every redraw. Repeated draws should render the same shape each time, with the matrix applied once relative to the original polygon.

The constructor clones the caller's polygon into _polygon, and its comment says this protects the caller from the in-place transform in Draw. In Draw, though, polygon2D is just a reference to _polygon, and when _matrix has a value it calls Transform on it. Transform mutates in place, so the stored copy is changed permanently. Every redraw compounds the matrix: a translation doubles, a rotation keeps spinning. The existing comment even notes that repeated draws build on the earlier transform, which is exactly the bug.

The fix is to clone _polygon inside the HasValue branch and transform that clone, leaving the stored polygon untouched. I'm keeping the untransformed path unchanged: with no matrix nothing is mutated, so there's no need to copy. The constructor clone still matters, because it stops later edits to the caller's instance from reaching this fragment, so I'll reword that comment. A test should call Draw twice on a fragment with a non-identity matrix and check that both calls pass the same transformed points, and that the stored polygon still matches the original.